Some localized strings are wrong. In Portuguese and Vietnamese the quit prompt reads "deixar de fumar?" / "bỏ thuốc lá?", which means "quit smoking", not "exit". The Japanese description for saha's second skill says chakra 650, and the Russian description for hatashi's first skill says 350. Both disagree with the other languages. Players see misleading text, so these strings need correcting and guarding.

In Localizer, quit_Question[1] and [3] are literal "quit smoking" translations. I'm replacing them with "sair?" and "thoát?" in both the arrays and the comment blocks above them. character3Skill2Description[5] says 650 where every other language says 350, and character4Skill1Description[4] says 350 where the others say 200. I'm aligning those numbers and their comments. Hand-writing the cost into each string is what allowed the drift. Building the strings from the characters' skill1NeedChakra/skill2NeedChakra fields would need a format change in every language, so for now I only correct the literals and let a test tie them to the data.

The language test in MenuTests already cycles Russian → Japanese → English. It should open the skill description panels and compare the text against the values in Script<Menu>()._characters. In Russian, step left to index 3 and open skill 0. In Japanese, step left twice to index 2 and open skill 1. Close the panel each time so later steps still see the menu. One more language change from English should land on Portuguese, and the test should assert "textQuit_Question: sair?" there.